From Lua, a handler can be attached to MainHUDWindow's OnUpdateMoney event with `hud.OnUpdateMoney = hud.OnUpdateMoney + f`, but it cannot be detached. Writing `hud.OnUpdateMoney - f` throws, so scripts leak handlers and stale callbacks keep firing. Lua should be able to unsubscribe a handler it added. Assigning anything other than an add or remove should still be rejected.

The setter wrapper for OnUpdateMoney reads an EventObject from the Lua stack and accepts only EventOp.Add. Any other op, including Sub, makes it throw with a message saying the event can only appear on the left of +=. So the Lua expression `hud.OnUpdateMoney - f` reaches the setter as a Sub op and fails. Supporting it means letting Sub through the guard and branching: for Add, combine the delegate with +=, and for Sub, remove it with -=. The error text should then mention -= as well. Raw assignments, such as setting the event to a number, are still rejected. The test's `pcall(... = 1)` assertion checks that.

Removal only works if the delegate cast from arg0.func matches the one added earlier. The test therefore keeps a named local function and uses it for both the add and the remove. The test should fire the event once after adding and check the count is 1. It should then remove the handler, fire the event again, and check the count is still 1. Other generated event setters probably have the same Add-only guard and are worth a look.